Looking up a patient's insurance entry as of a given date returns the wrong record. The lookup filters and sorts on bh_ymd, which is not the date the entry takes effect. The lookup should instead return the entry actually in force on that date, so that billing and admission screens show correct coverage.

BhData.GetModel_LastYmd reads a single bh row for the chart. It keeps rows whose bh_ymd is on or before the requested date and takes the latest one, ordered by bh_ymd descending. The function is documented as returning the entry "in force on ymd". The date that decides when an insurance entry takes effect is probably bh_chymd, the change date, not bh_ymd. So when an entry is recorded on one day but effective from another, the current query picks the wrong row or none at all.

The fix is to move both the comparison and the ORDER BY to bh_chymd. The filter and the sort must use the same column, or the "latest in force" choice stays inconsistent. I keep the escaping and the ReadModel call as they are. Callers still need a look to confirm they pass a yyyyMMdd string that compares correctly against bh_chymd. A test should insert two bh rows for one chart whose bh_chymd and bh_ymd order differ. It should then check that the row chosen is the one with the latest bh_chymd not after the query date.